The message severity used when an IFC entity attribute cannot be parsed is spelled `Messages.Type.ERROR`. That all-caps name breaks the PascalCase naming the rest of the C# codebase uses. We want the error severity to be written `Messages.Type.Error` everywhere it is used, starting with the IfcWorkPlan parser and covering every other entity parser that reports parse failures. Callers should see one consistent, idiomatic name. Behaviour must not change: the same failures are reported, with the same text, the same fallback values and the same success flag.

Today the IfcWorkPlan parse routine reads each attribute in turn: ownerHistory, name, description, objectType, identification, creationDate, creators, purpose, duration, totalFloat, startTime, finishTime and predefinedType. Each one goes through `ImportIO.TryFromIfcString`. When an attribute fails to parse, the routine does three things. It sets `success` to false. It calls `Messages.Handle` with `Messages.Type.ERROR` and a string such as "IfcWorkPlan #id : Cannot parse Entry<IfcId> from …". It then assigns a null fallback entry. For references that fallback is `IfcId.Null`. For `creators` it is `ImportIO.EmptyIfcIdCollection`. For the predefined type it is `IfcWorkPlanTypeEnum.NULL`.

The only problem is the name of the severity member. `ERROR` reads like a constant from another language, and it clashes with the PascalCase style used for the other identifiers these parsers touch, such as `DataEntry.Null` and `ImportIO`. The member is being renamed to `Error`, so every use site has to follow or the code will not compile. I am changing only the identifier. The message strings, the fallback entries and the `success` handling stay exactly as they are. That includes the odd `Entry<Ifc4x3Add2.IfcWorkPlanTypeEnum>` wording in the last message and the explanatory comments about the empty collection and the NULL enum member.

One alternative is to keep `ERROR` as an obsolete alias beside `Error`, so call sites could migrate gradually. I would rather not. Two spellings of the same severity would linger, and anything that switches on the value or prints it could diverge. The call sites all follow the same pattern across the entity parsers, so a single sweep is practical. A rename with no alias also lets the compiler find every remaining use for me.

The files do not all reference the enum the same way. This one writes plain `Messages.Type`. IfcLightIntensityDistribution and IfcComplexPropertyTemplate fully qualify it as `Obtevia.Messages.Type`. IfcSeamCurve calls a bare `Handle(...)`, probably through a static import. IfcSurfaceCurve uses an interpolated string. Formatting also varies between tabs and spaces and in how parentheses are padded. A naive text replace would still catch all of these. I still want to confirm the rename does not accidentally hit some unrelated `ERROR` token, such as part of a message string or a different enum. I also need to check whatever else switches on or compares `Messages.Type` values, inside `Messages.Handle` itself or in logging and UI code. Anything that formats the member name with `ToString()` would now print "Error" instead of "ERROR", and that output probably needs a look. Whatever produces these parser files in bulk should use the new name too, or the old spelling will come back.

Edge cases are limited because control flow does not change. Missing attributes are still read as "$" where the parsers do that. Unparsable collections still get the empty collection rather than a null reference. Unparsable enums still get their NULL member. Failures still return false while constructing the object.

For tests, the build itself is the first check: no reference to the old member may remain. Beyond that, I would feed a malformed attribute to the IfcWorkPlan parser, for example a non-reference in the ownerHistory slot or garbage in the predefined type slot. The test should assert four things. The handler receives `Messages.Type.Error`. The message text is unchanged. The returned flag is false. The attribute holds the expected null fallback, including an empty, non-null collection for `creators`. A similar case for one of the fully qualified callers would show that those paths report the same severity.